The frame-drawing call's optional parameter is now named `emphasis` instead of `strong`, and the header of the recovery search screen still passes `strong`, so it no longer matches. That screen should keep its bold, accent-toned title. The code should build against the renamed parameter.

In LocalTerminalSession, the recovery search view draws its title with frame.Put(0, 0, …). The title is either "SEARCH FOR LOST PARTITIONS" or "SEARCH FREE SPACE", chosen by whether the current kind is RecoverySearchKind.DiskGaps. The call passes the named argument strong: true along with tone: FrameTone.Accent. The Put parameter elsewhere is probably now called emphasis, so this named argument no longer binds and the call breaks the build. The fix is to pass emphasis: true and leave the text and tone as they are. I could pass the value by position instead, but that depends on parameter order and is harder to read than naming it.

Other Put calls in this file and across the project that still name strong need a look and the same rename. Tests of the rendered frame should check that the header row is still bold and accent-toned for both search kinds.